When several rows are edited together in the Betreff workflow dialog, the handling of mixed values is unreliable. If the area already shows "<mehrfache Werte>", rows still go through the folder and register checks. "Keine Angabe" placeholders are also only cleared partway through the row loop, so they are cleared inconsistently. Each row should keep its own values, with no placeholder text leaking in.

In the first multi-row loop, `ordnerRnVorhanden` starts as false for every row. It only becomes true once that row's area or folder has been marked, which is the point where the folder and register checks get skipped. If `generalBetreff.ArpBereichBez` already equals "<mehrfache Werte>", the area is already mixed across the selection. Comparing each row's folder or register against it makes no sense, yet the checks still run. I'll initialise the flag from that comparison so an already-marked area skips them from the start. Keeping the existing flag avoids adding a separate branch.

In the save path for `selectedRow.Count > 1`, `ChangeKeineAngabeToNullValues(betreff)` is called inside the per-row loop, nested deep in the register assignment. So `betreff` only gets normalised after some row reaches that branch. Earlier rows, and rows that never reach it, compare and assign against un-normalised values. Calling it once before the foreach makes every row see the same normalised `betreff`. It also stops the call repeating on every iteration that reaches that branch. A test should select two rows with differing areas and check that the folder and register stay per row. It should also check that a "Keine Angabe" value ends up as null on the first row as well as later ones.